With some point sets, Bowyer-Watson triangulation leaves gaps along the convex hull. Some hull triangles go missing, so the triangles do not cover the hull that the app draws. The triangulation should fill the whole convex hull, and a test should catch any triangle that is lost.

The super-triangle in MainWindowViewModel is sized from deltaMax = Math.Max(dx, dy). That puts its corners only about one bounding-box width beyond the points. When three input points near the hull have a circumcircle wide enough to take in a corner, the triangle they would form is carved up with that corner instead. Once the triangles that touch a corner are dropped at the end, that hull triangle is simply gone. The fix I'm choosing is to push the corners very far out by scaling deltaMax by 10000. Then only the circumcircle of a near-flat sliver can reach a corner. This is much less work than handling the super-vertices specially or repairing the hull afterwards. It reduces the failure a great deal but does not rule it out completely, and the code comment should say so.

For the test, I'll raise the BowyerWatson test to 200 points, which makes hull slivers more likely. It will check that the summed absolute doubled triangle areas equal the absolute shoelace sum over vm.Edges. I'm assuming vm.Edges is the hull loop, which I should confirm. The shoelace term uses Cross(default, start, end). The tolerance is 1.0 on doubled area, which is half a pixel. Larger coordinates may cost some floating-point precision, so I should look at the circumcircle math.